The project does not build. Code across the UI refers to enums for the combat bar mode, cursors, message dialog types and buttons, and save dialog kinds, and some of those names are missing or spelled differently. These types need consistent shared definitions so the game compiles and these dialogs work again.

The shared enum file currently ends at GameModeType. Callers expect several more types to exist there. The save dialog takes a DialogSaveType, but the game menu still uses CampaignCreate and ScenarioCreate, and the scenario editor uses SaveScenario. ScreenMain compares against DialogMessageButton.Ok. I will define the types once, alongside the other enums: CombatBarType, CursorType, DialogMessageType, DialogMessageButton and DialogSaveType. Then I will align the callers to those names: SaveCampaign, SaveGame, SaveCustomScenario and OK.

CombatBarType is stored as an int in the options file, and the combat bar button cycles through it in order. Its member order is therefore a persisted contract. HoverSelectOnly is 0 and Always is last, and I will document this so nobody reorders it. A test should round-trip each CombatBarType value through the options file. It should also confirm that the cycle wraps from Always back to HoverSelectOnly. Other callers of these enums probably still need a search for old member names.